The test helpers for building input files are in the wrong place. The helper class that serves the resident, timer, print and import tests also owns making scratch directories, laying out the panel's V3 byte format, and opening a file through the main window. Other tests that need a V3 file or a scratch folder end up copying that format knowledge or reaching into this class. We want the V3 layout, temp folders and opening a file to live in one place. This class should keep only the resident-specific steps, so a format change is made once.

Right now `Building` has three jobs besides resident helpers. `TempDir` makes a random folder under `XDG_DATA_HOME`, or the system temp path when that is unset. `WriteV3` writes the header "V3" with zeroed door and talk times, then each 42-character record padded as name to 26 with dots, code left-padded to 4, and phone to 12. After the records come 30 NULs and the welcome lines. `Open` clicks `barButtonOpenBuildingFile` and answers the file dialog. None of that is specific to residents. It describes the door panel file and the window, and the timer test already checks the header "V30001500045" separately. So the format is known in more than one place.

I'm moving these into a shared `Door` helper with `Dir`, `Open`, `V3` and `Record`. `Building.WriteV3` stays as a thin adapter. It keeps its "name|code|phone" parameters, so existing call sites pass the same arguments. Inside, it splits each string and builds records through `Door.Record`, then writes `Door.V3(0, 0, …)` plus the trailing newline, as before. I'm not moving `WriteV3` wholesale, because its pipe-string calling style suits these tests, while `Door.V3` taking times and records is more general. `Line` stays here because it describes the display on page 2 (phone padded to 14), not the file.

Every caller of `TempDir` and `Open` in the resident, print, timer and import tests has to switch to `Door.Dir()` and `Door.Open`. `System.Text` is no longer needed. The real check is that the existing tests still pass unchanged: "3 Residents" status, the page-2 lines, and the export/import round trip. That shows `Door.V3` produces the same bytes the old builder did, including a resident like "LEE|1234|" with an empty phone. Whether `Door.Dir` keeps the XDG_DATA_HOME behaviour needs checking.